Two test classes, ExcelJobsTests and FileJobsTests, each carry an identical private helper that walks up from the test run's base directory to find the 003_CalratecFrameworkWebApi site folder. Tests that check files the site writes should share one way of locating that folder, so the copies cannot drift apart.

Right now ExcelJobsTests and FileJobsTests each define a private SiteFolder() method. Each one starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds a child named 003_CalratecFrameworkWebApi. If none exists, it throws DirectoryNotFoundException. Both are used to read back the files the started site writes: Excel exports under Excel/, and uploads and images under File/. The shared Site helper already holds common test state such as tokens and Tel(), so it is the obvious home for this too. A base class would also work, but these tests already call Site.Post and Site.Execute statically, so a static member fits better.

I'll add a static Folder property on Site with the same walk-up logic and the same exception. Then I'll delete both private copies and change their call sites to Site.Folder. I'm using a property rather than caching the result, to keep the old behaviour of looking the folder up on each call. The existing Excel and file tests still cover this path, since they read back the written files through Site.Folder.